The event, track and project wrappers are full of redundant code: ternaries like `cond ? true : false`, casts between `long`, `int` and `uint` that are no longer needed because track IDs are already `uint`, and constructors that null every field just before assigning it. Clean this up so the code reads plainly and the real conversions stand out, without changing behaviour.

In the track event code, `IsOwner` wraps an equality test in `? true : false`. The `Track` setter casts `value.TrackID` to `uint` and later casts the already-`uint` `trackID` again. `Copy` is the odd one. It keeps `destination.TrackID` in a `long newTrackID` and casts it back to `uint` twice, once for `Event_Copy` and once for `TrackEvent.CreateInstance`. Those casts only exist because of the `long` local. The setter's own cast implies `TrackID` already yields `uint`, so I type the local as `uint` and drop every cast. `newEventID` stays `long`, because it is passed by ref against `INVALID_EVENT_ID` and I'm not changing that contract. Nothing narrows or widens any more, so behaviour is the same for every valid ID.

The track file gets the same treatment. `IsValid` compares against `INVALID_TRACK_ID` instead of `0 == myTrackID ? false : true`. That is only equivalent if the constant is 0, so I need to check its value there. The `(int)` on `busTrackID = value.ID` goes too. That depends on `busTrackID`'s declared type, and on the -2 video-bus check still compiling, so that needs a look. In `Project`, both constructors null out the fields the runtime already defaults, so those lines can go. No new tests are needed. The existing ones should still pass, and a copy onto a different track should still return an event on the destination track.